Several methods in the Matrix integration service adapter and its query code put a computed value into a local variable only to return it on the next line. The pattern shows up in attribute translation, reference and lookup display values, wildcard translation, query condition building and query execution. It adds noise and makes the methods longer to read. The code should be tidied so each method returns its result directly, with behaviour exactly as before.

In this file, three methods assign to a temporary and return it immediately. The attribute-translation method stores the result of TranslateAttribute in ret. The object-reference display method casts GetReferenceDisplayValue into displayValue. The lookup display method indexes the lookup with (int)attribute.Value into displayValue. None of these locals is read again, logged, or inspected between assignment and return, so inlining them into the return statements changes nothing observable. The cast to string stays, and so do the surrounding guards: the null check with the > 0 test on the reference value, and the int cast on the lookup index, which the comment notes throws on a null value. I'll keep that comment next to the return.

I'm applying the same cleanup across sibling files so the style is consistent. That covers the %-to-* pattern replacement, the AND root condition built from conditionsList, the query executer result, and the relationship conversion. In that last method, result is used only once, yet it stays a variable, and only the final temporary goes. Because this is a pure refactor, existing tests covering display values and query results should pass without changes. No new test is needed beyond confirming that those paths still return the same values.